Customers can sign in and view their personal details, but the app has no way to register a new customer account. Nor can a customer edit their name or marketing opt-in, or delete their account. The sales app needs all three, backed by the customer API, so people can manage their own accounts.

Today IConfigurationDataService covers sign-in, fetching the signed-in customer and their personal details, addresses and payment methods. It has no operations to create, change or remove a customer. The registration, edit-details and delete-profile view models all depend on this interface, so it needs three new members. RegisterCustomer takes a Customer and returns a Tuple<bool, string>. This follows the existing pattern used by SendPasswordResetCode, so a duplicate email address or mobile number can come back as false plus a reason instead of an exception. UpdateCustomer takes an UpdateCustomerDto and returns the refreshed PersonalDetailsUIModel, which lets the edit screen rebind without a second fetch. DeleteCustomer takes a customer id and returns nothing.

The client implementation posts to the Customers controller for register and update, and calls DeleteAsync for delete. The server endpoints still need a look to confirm that the route names and payloads match. Tests should check that a duplicate registration returns false with a message, that an update echoes the new opt-in value, and that delete hits the right customerId.